When the settings hold a saved theme name that the Themes workbook no longer contains, startup should not carry that stale name forward. It should quietly fall back to the Light theme so the app always opens with a valid theme.

Today name matching goes through `FastDefaults.Resolve`. It takes a saved value, the names the workbook holds, and one or more fallbacks. It returns the workbook's own spelling on a case-insensitive match, otherwise the first fallback that exists, and a null value whose fallback is missing lands on the workbook's first name. A standalone test pins that helper. What nothing pins is the real path: a theme stored under "Fast.Theme" that has since been deleted from Themes.xlsx, then `config.Create()` run over it. That path is the one users hit.

I am reworking how the saved choice is reconciled with the workbook. The isolated helper test then no longer describes the behaviour I care about, so I drop it and cover the case end to end. The existing seeding test gets a saved theme of "Removed" before `Create`. The workbooks must still be seeded and read back, and the resolved theme must come out as Light. I still need to check whether any other caller of `Resolve` depends on the ordered-fallback or spelling rules before I change it.